The player's menu screen has no free gold item in the store, and the server's timed offers never show on the level map. Nor is there a special offer bubble on the bottom bar's store button. A timed offer that the server's configuration sends has no button to open it. The store's free-gold video reward cannot be reached either. These are paying and rewarding paths of the real game, and screen tests should be able to follow them. Tapping the timed offer button on the map should open the timed offer popup. The store's free gold item should play a video and offer the next one.

The hud builder already wires the store's spin and slots buttons, the inbox, the challenges button and the settings options. It does this through `Widget`, which builds the game type's root under the parent. `Widget` always calls `OnClick` on either the named button field or the root, with the given handler. Three pieces the game expects are absent. There is no `FreeGoldAdManager` under the store's `goldItems` object and no `TimedOffersButtonHelper` on the hud. The bottom bar's store button also has no `SpecialOfferHandler`. So a timed offer from the configuration has nowhere to place its button, and the free gold item has nothing to press.

I add the free gold manager under the store's gold items, with its own root calling `OnFreeGoldButtonPressed`. The timed offers helper needs no click of its own, because it only spawns buttons. `Widget` always wires a handler, so I make the handler optional and skip `OnClick` when it is null. The other option was a separate builder for non-clickable widgets. Making the handler optional keeps one path for building and parenting, and the existing callers are unchanged. The helper's `buttonPrefabs` field gets the loaded `TimedOffers/TimedOfferButton`. That prefab has to be registered elsewhere with the game's side button component plus a `Button`, so that the tap reaches the offer. If the registration is missing, `Resources.Load` probably returns null and the array holds a null entry. I also check that the registration path matches exactly.

For the bottom bar, I place a `SpecialOfferHandler` on the store button, `buttons[1]`, and point its `store` at `list[1]`. This assumes index 1 is the store in both arrays, as the order in the summary says. The `Placed` helper is already used for similar wiring and probably fits here.

A test should pin down the full path. The configuration call answers with a timed offer naming `TimedOfferButton`. Tapping play, then the cloned button, should leave the screen as the level map with `PopupTimedOffers` open. A second test should show the free gold item playing a video and offering the next one. The update-popup test can share the configuration-answer setup. Tests should also stop the data framework on dispose, so one test's state does not leak into the next.